The client still gates Report Studio, the report simulator, the Posto motor simulator, and simulate mode on a "WMG" authority. That authority has been renamed to symenex. The toolbar buttons and actions should follow the symenex authority check instead, so that users holding it keep access. The in-code comments describing these permissions should use the new name so they don't mislead anyone. Admin-gated settings and copy should behave as they do now.

Right now the form shows three buttons only when the user is logged in and `BizObject.IsAuthoWMG` is true: `tsbtnReportStudio`, `tsbtnReportSimulate` and `tsbtnPostoMotorSimulate`. The same flag guards opening `FrmReportStudio` in `tsbtnReportStudio_Click` and the body of `ToggleSimulate`. Since the authority is now called symenex, I'm switching every one of these checks to `BizObject.IsAuthoSYMENEX`. I'm also rewording the two comments that say "WMG authority".

I'm not keeping `IsAuthoWMG` as an alias next to the new property. Leaving the old name around would keep the stale terminology alive and invite mixed use. So every reference needs to move together, and the property itself on BizObject also has to be renamed, or added and the old one removed, in that class. Other forms or modules that check `IsAuthoWMG` still need a look, because any I miss will fail to compile once the old name is gone. That failure is a useful safety net.

The admin checks for `tsbtnSettings` and `tsbtnCopy` stay as they are. The early return in `ToggleSimulate` when the target state already matches `isSimulate` is also unchanged.

A test should check three things. A logged-in user with symenex authority sees the three buttons and can toggle simulation. A user without it sees none of them, and `ToggleSimulate` does nothing for them. A logged-out user sees no buttons whatever authority they hold.